Every actor portrait in the battle UI shows the HP and MP fill of the first container instead of its own bar. Setting one actor's HP or MP moves the first portrait's bar. Each portrait should update only its own bars so that the party's health and mana read correctly.

The HP and MP setters in ActorUIControl fill `_hpSprite` and `_mpSprite` lazily. When the field is null, they look it up with `GameObject.Find("Countainer_01/HPPanel/fg")` or the matching MPPanel path. That is a scene-wide search on one fixed path, so every instance without a sprite already assigned binds to the first container's `fg` sprite. All those portraits then write their fill amounts to the same bar. The fix is to resolve the path relative to the component's own transform, using `transform.Find("HPPanel/fg")` and `transform.Find("MPPanel/fg")`. This assumes each ActorUIControl sits on its container, which I should confirm in the prefab. If it sits elsewhere, the lookup returns null and the setter throws.

The scene-building code in the host also lists the two `Countainer_01/.../fg` paths among the parts it looks up. Those entries are no longer needed, so I'm removing them. A test should give values to two portraits and check that each `fg` fillAmount changes on its own.